The editor test for the instance "creation code" button fails or measures the wrong thing. Clicking the button now resets the room's zoom before panning to the code window. The test should measure the pan animation from where the view stands after that reset, not from before the click.

The test frames the desk, finds the instance_properties window and reads the layout's ClipOffsetX/ClipOffsetY into start. Only then does it click instance_creationcode. It then runs frames until 125 ms pass, checking that the view stands part-way to the code window, and checks again at the end of the 250 ms animation. Clicking the button probably resets the room's zoom first, and that reset moves the clip offsets right away, outside the animation. A start captured before the click therefore includes that jump, and the "part-way" check compares against the wrong origin.

The simplest fix is to take start right after Click. At that point the zoom reset has already moved the view, and the pan animation is what moves it from there. I also update the comment so it says the zoom is reset before the pan. Nothing else in the test changes. It still has to pin down that at half-time the offsets lie strictly between start and the target, and that at the end they equal the target.